The sales order list leaves the "来源" (source) column blank, and the order detail view shows no source value. The source of each order should appear in both places, because staff use it to see where an order came from.

The grid in the bus form binds its "来源" column by DataPropertyName "SOFromName". The sys detail form reads _model.SOFromName in DisplayData. The order model's property is probably spelled SoFromName, most likely after a rename elsewhere in this same set of changes. If so, the reflective grid binding finds no member with the old spelling and quietly leaves the cell empty. That would explain why only the source is missing while SOCode, SOAmt and the rest still show.

I could add an alias property on the model that keeps the old spelling. That would leave two names for one value, though, so I'll use the single name SoFromName at every call site. In this file, that means the column's DataPropertyName. In the detail form, it means the field lookup. I should also search the project for any leftover "SOFromName", whether as a string or a member access. A test should bind an order whose source name is set and check that the "来源" cell and the detail field show that value.